Opening the task editor and closing it at once, with no edits, marks the task as changed and leads to a needless unsaved-changes prompt. Choosing to discard changes in that prompt should simply let the form close, without closing it a second time. The file browse dialog should also release its resources once the user is done with it.

InitializeUI fills txtFileName, txtName, txtExitCode and the two combo boxes from _task. Setting those controls fires their change handlers, which set _task.Changed, so a freshly opened form already looks edited. I could suppress the handlers with a loading flag, but each handler would then need to check it. It is simpler to save _task.Changed before filling the controls and restore it afterwards, and the method's doc comment should say so. If a task was already marked changed before the editor opened, that state survives. A test should open the editor on an unchanged task and check that Changed is still false, then do the same with a changed task and check that it stays true.

In btnFileLookup_Click the file dialog is created and never disposed. I will dispose it after the result is handled, whichever button the user pressed. In the discard branch of the unsaved-changes prompt the code calls ClearChanges, sets _safeClose and then calls this.Close(). That branch probably runs inside the form's closing handler, so the form is already closing and the extra Close() call is redundant or re-entrant. I should confirm that in the handler before removing the call. A test should check that discarding closes the form exactly once.